Saving or editing a stock transaction line goes wrong when the stock master or the document header has to be looked up. The line's stock, or its header when the caller does not pass one in, is not found by its own key. As a result, expiry-date (SKT) balances and unit conversions cannot be worked out. Both records should be fetched by their Id so that quantities and balances post correctly.

FirstAsync builds its filter from the property names of the anonymous object. Writing new { modulesEntities.StockId } therefore produces a filter on a StockId column. When the target is StockMaster, the column that holds the stock's key is Id, not StockId. The header lookup has the same problem: new { modulesEntities.MasterId } filters Tentity2 on MasterId instead of Id. The stockbef lookup in the branch that reverses an old line's balances, the stock lookup for the new line, and the fallback header load all share this mistake. I will name the property explicitly as Id = ... at each of these call sites. The StockBirimDonusum lookups stay as they are, because that table really does carry StockId, BirimId and ToBirimId columns. A raw SQL string would work too, but keeping the typed filter matches the rest of the code.

The same pattern appears in sibling files. There, Value = is used where Id is meant, and IslemTipId or IslemDetayId are used where StockHareket and CustomerHareket expect IslemTipiId and IslemId. Those need the same correction so the whole operation stays consistent. Tests should pin down the following:
- With SktKullanilsin on, saving 24 of unit 2 yields an SKT balance of 2 in the default unit, which requires the StockMaster lookup by Id to succeed.
- Calling the insert without a master still loads the header, and a count-type document posts in the opposite direction.